The league tests and the social mission-timer tests each carry their own copy of the setup that loads the "lobby" package on the game thread and builds an Autofac container. That copy covers the content resolver, resource manager, game screen, scene factory, UIFactory, the common sounds view and the sound controller. The same setup already lives in the UI factory tests. Three copies drift apart easily, and a change to how content is loaded has to be made in three places. I want one shared loading path, with each test fixture supplying only the views it needs.

Today the league fixture's Loaded method and the social fixture's Loaded method each build a MobileContentManagerResolver from their own PackageConfig on the game thread through the IMarshaller. Each loads "lobby", waits up to 10000 ms on the OnThread signal and asserts it fired. Each then registers the same core services by hand: Game, the resolver, ResourceManager with defaultPackageName "lobby", GameScreen, SceneFactory with a null platformSuffix, UIFactory, SoundsGenericView and SoundController. UIFactoryTests.LoadedGame does the same steps. The only real differences are the package config string and a few view registrations.

I'll turn the body of UIFactoryTests.LoadedGame into an overload. It takes the activity, a packageConfig string and an Action<ContainerBuilder>, and it calls that action after registering the shared services. The existing parameterless LoadedGame becomes a thin call into it, passing its own PackageConfig and its view-specific registrations, including NavigationStack and ViewContextFactory. A callback fits better than returning a ContainerBuilder for callers to finish. The load-and-wait stays inside one method, and callers can't forget to build the container. Passing the config as a string matters because each fixture has its own PackageConfig. The league fixture keeps WebImageLoader as a single instance, plus LeaguePlayerView, LeagueSeparatorView and ScenePopupActivateDSView. The social fixture keeps SceneMissionTimerView and MissionSoundsView.

Both callers drop their own SoundsGenericView and SoundController registrations, because the shared method already registers them. That keeps registrations from doubling up. The social file's now-unused using aliases for SceneFactory, GameScreen, ResourceManager and the resolver types can go. Probably other imports in both files, such as ContainerBuilder or OnThread, become dead too and need a look. No behaviour should change, so the existing league, mission-timer and UI factory tests passing unchanged is the check that each container still resolves what it did before.